When the DBC import cannot open a file, the "import not possible" message appears only as information, even though nothing is imported. Users and callers that filter by severity miss it. Separately, the file-reading warning lists its element name and element type in the wrong order, so the rendered text is garbled. Both should be corrected and covered by the import tests.

Today `ImportNotPossibleMessage` derives from `InfoMessage`. Its own remarks describe it as an error message that may start the cause tree, yet the severity it reports is informational. When the file is missing, `ImportFiles` returns null and the only feedback is this message, so anything that checks for errors sees none. Making it derive from `ErrorMessage` matches what the class says it is. I prefer that to setting a severity by hand in the constructor, because the base class is probably where severity comes from. The file-reading warning, which has `SubModuleNumber` 30 and `MessageCode` 1028, adds `elementName` before `elementType`. The format string probably expects the type first, so I swap the two `AddParameter` calls and keep `message` last.

I still need to check any resource text or other callers that index these parameters by position. In the test I keep the existing check on the "could not be opened" parameter, and I also assert `Severity.Error` on the message, which is why I need the `torneTec.SystemDesk.Core` using. For the warning, I import a small DBC with one signal on a receiving node. I expect exactly one `FileReadingWarningMessage`, whose first two parameters are "ISignalTriggering" and then "'ISignalTriggering'". That pins the order down.